When the Prinora scheduling service is connected and handles a clock-in or clock-out, the vehicle component still goes on to make its own Web API call, reset the busy flag and refresh. The early exit never fires in practice. A result the service reports as successful should leave the clock action to the service, so that employees are not recorded twice.

Right now ClockInCall and the matching clock-out method call PrinoraClientService.ClockInAndOutAsync when PrinoraSettings.IsConnected is true. They return early only if the ResultType equals PrinoraResponseResultTypes.Updated. The service is meant to signal a handled clock action with the Success value, so this check probably never matches. Control then falls through to the Web API call, the busy-flag reset and the refresh. I'm changing both comparisons to Success. I'm also rewording the comments that describe the rule, so they say "a Success result" and no longer name Updated. I'm not adding a second check for Updated alongside Success. That would keep an outcome treated as "handled" that doesn't seem to be what the service actually returns for this path. Whether anything still produces Updated needs a look.

Any other result, or a disconnected service, still takes the existing Web API path. A test should stub ClockInAndOutAsync to return Success and assert that no Web API clock call and no refresh happen, for both clock-in and clock-out. A second test should return a non-Success result and assert that the fallback runs. Clock-in passes DateTime.UtcNow as the in time with a null out time, and clock-out does the reverse. That argument order should also be pinned.